The main program refers to names that the enums in Mibelix.Banco.Comm do not define. These are alternative spellings for the result, for the communication mode and for the state the server reports. As a result, classes such as clsFreischalt, TorreDor, LoadUserSaveFlags and SetRowAutoHeight do not build against this namespace. Those names should be accepted with the meaning the program intends, so that the same state never ends up with two different numeric values. A few names stand for states the server never reports. They need a value that no real state uses.

Today the result enum knows only Success = 1, Error = 2 and the alias RetOK = Success. The mode enum has a single alias, SendPWD = PWD. The server-state enum has explicit values such as UserBasic = 6, Kostenlos = 9 and Removed = -2. The main program writes OK or mibelixOk for success. It uses mibelixModusCheck, mibelixModusSend, WPKNEU and nurPruefen for modes. For states it uses Begin, Blockiert, Gesperrt, Seriennummer and similar names. None of these resolve.

I could rename every caller, but the enum-alias pattern already exists here with RetOK and SendPWD. The neighbouring payment enums and the new column-value enums follow the same rule: point at the existing value so each meaning has one number. So I add members that are equal to existing ones, for example mibelixOk = Success, mibelixModusSend = PayData, nurPruefen = DSG and Gesperrt = Blocked. The comments record which caller means what.

Some names have no counterpart on the server and are never assigned: OnlineReq, IniReqTAN and the three *_DIALOG_INIT names. I give them 100 to 104 so that an equality test against them is never true. That way LoadUserSaveFlags keeps reading the flags from the database and SetRowAutoHeight keeps the default height. I still need to check that no existing member already uses 100–104. I also need to check for range comparisons on this enum, because values that high would land above every real state.

Aliases have side effects. A switch that lists both an alias and its target as case labels will not compile. Enum.GetName or ToString may return either name, so anything that logs or persists the name needs a look.

A test should pin down three things. Each alias must equal its target. Values 100–104 must be distinct from every other member. The result of Enum.Parse on the old names must stay unchanged.